The EST client can enroll certificates, but it gives no way to fetch the CA certificates the EST server publishes. Callers need those to build or check trust chains before or after enrolling. They also want a simpler way to get a client without picking a timeout, so that the common setup takes less code.

Today EstClient builds a request URI from _serviceUri's host and port plus _basePath, and it sends enrollment through _httpClient. The "/cacerts" path is a plain GET. It returns a PKCS#7 payload in text form, so I can follow the enrollment error handling closely. A non-success status raises EstResponseException, formatted with ResponseExceptionMessage. An HttpRequestException becomes EstServerConnectionFailedException, formatted with ConnectionFailureExMessage and the request URI, and it carries the inner exception as enrollment probably does. I decode with CertificateRequestsExtensions.FromPkcs7 and import into an X509Certificate2Collection, which copes with more than one CA in the bundle. That is better than copying ExtractCertificate, which needs a private key.

IEstClient needs a GetCACertificates member. The implementation class maps it explicitly, and Enroll too. The factory gains a two-argument GetClient overload that defaults to 120 seconds. Tests should check three things: a multi-certificate PKCS#7 response yields every certificate, a non-2xx status throws EstResponseException, and a connection failure throws EstServerConnectionFailedException.